Several names in the user manager are unclear and make the code harder to read. The error-reporting entry point takes its message as `errorMessage2`, as though a first message existed, and the URL lookup uses a single-letter parameter `c`, a local `d`, and a static table called `dic`. These names show up in the public interface and in the forwarding wrapper, so callers see them too. Give them descriptive names everywhere they appear, and keep behaviour exactly the same.

At the moment `ShowLogAndHelp(int errorCode, string errorMessage2)` logs out when the code is 20303. If the message is not null or empty, it is passed to `WelvanoWebsiteClient.Log`. Either way it then calls `ShowHelpLog` with a Warning. There is no other message parameter, so the "2" has no meaning. `GetUrl(UrlType c)` looks up `c` in the static `dic` to get a per-site dictionary `d`. It returns an empty string if the type is missing. Otherwise it returns whatever `TryGetValue` gives for `Localization.Instance.WebSite`. None of these names says what the value holds.

I'll rename the message parameter to `errorMessage` and the URL parameter to `type`. The local becomes `siteUrls` and the table becomes `urls`, since it maps each URL type to per-site addresses. Parameter names are part of the interface in `UserManager.IUserManager` and of the `UserManager` wrappers, so I'll rename them there as well to keep the three in step. If I only rename the implementation, the names would no longer match. Any caller that passes these arguments by name would probably break, so I still need to search for named-argument uses of `errorMessage2:` or `c:`. `dic` is private static, so its rename stays inside this class.

Nothing about behaviour changes. The 20303 check, the empty-string guard, the Warning type, and the empty-string fallback in `GetUrl` all stay the same. That includes the documented quirk where an entry stored as empty is returned as empty. A test should check that `GetUrl` still returns the same string for each type and site, and an empty string for an unknown type. It should also check that `ShowLogAndHelp` with 20303 still triggers logout.